When the business card window drops its thumbnail, it shrinks the pane and the stored reset size by a hard-coded 120 pixels. That number should instead follow the pane's actual thumbnail width, so the window stays correctly sized if the thumbnail width ever changes.

Right now, after `this.Card.RemoveThumbnail()`, the window cuts a literal 120 from `businessCard1.ClientSize.Width` and from `ResetSize.Width`. The comment ties this to the thumbnail's space: a 400-wide client area resets to 280. The card pane is where the thumbnail width really lives. Keeping a second copy of the number here means a change in one place and not the other leaves a gap or clips the card. So I'm giving `BusinessCardPane` a named thumbnail width constant and using it for both subtractions. I'd rather not read the width off the thumbnail control at run time, because by this point `RemoveThumbnail` has probably already removed or hidden it.

The pane's own layout should use the same constant, but that still needs a look. The constant has to stay 120 so nothing changes in behavior, and the comment stays accurate. The height handling is unchanged: the client height is kept and `ResetSize` still takes `this.Height`. A test should check that, with no thumbnail, the client width shrinks by exactly the constant and the reset size matches it.